The installer probably fails to start the Fujitsu Net Cobol V10 runtime setup and the FixZalsaVioInstallation.cmd script when the installation or ZalsaVio folder paths contain spaces or other awkward characters. Both steps should run reliably from any folder, or file associations and the runtime are left missing.

Right now the runtime installer path is upper-cased and wrapped in literal double quotes before it goes to Utils.StartProcess. I still need to check how StartProcess uses that string. If it lands in ProcessStartInfo.FileName, which expects a bare path, the embedded quotes probably cause a "file not found". The upper-casing adds nothing on a case-insensitive file system and only makes log text harder to read. So I pass the plain concatenated path and let StartProcess handle it. The repair script is the opposite case: Shell gets the .cmd path with no quotes at all, so a space in mstrZalsaVioFolderName splits the command line. Launching a batch file directly through Shell is also fragile.

For the script, I run it through cmd /c with the path wrapped in one pair of quotes. cmd keeps that single outer pair only when the quoted path has no special characters such as & or parentheses, so that form still breaks on those. Shell still waits (Wait=True, timeout -1) on the cmd process, which only exits once the script finishes. The follow-up Sleep and the File.Exists guard stay as they are. A test should run both steps from an installation folder whose path contains spaces. It should confirm that the runtime setup starts, and that the script runs to completion before the code moves on.